In several CustomProperties screens, the step that builds a distinct CHAR_ID table creates an empty DataTable and then throws it away at once by assigning the result of SelectDistinct. That wasted allocation adds clutter and can mislead readers. Tidy these spots so each table is simply the SelectDistinct result, with behaviour unchanged.

In both branches guarded by !blDataEntered or the TRANS_RELEASE_BUILD object type, the code declares dt as a new DataTable and on the next line overwrites it with SelectDistinct(odsCharacters.Tables[0], fields). The first instance is never used. Nothing reads it, and its only effect is an allocation and a suggestion that dt starts empty on purpose. Folding the two lines into one initialisation leaves everything after it as it is: setting the CHAR_ID primary key, the Merge with preserveChanges false and MissingSchemaAction.Add, and the clearing of odsCharacters.Tables[0].

The same pattern appears in sibling files, so I fix them alongside. Where the assignment does not sit on the next line, as with dt1 and dtUpdatedTable, I declare without initialising. I also collapse a Convert.ToInt32(1) in a Select filter string to a literal 1. The one edge case is SelectDistinct returning null, which would fail at dt.PrimaryKey either way. Existing tests around distinct-character merging should pass unchanged.